When a received quantity is recorded for a supplier order line, the product data sheet closes right away, even if the server refuses the record (for example, because the order line is already closed). The user gets no feedback and may think the receipt was saved. The server's answer should be shown. The sheet should stay open unless the server accepts the record.

Right now the confirm handler on the product data sheet calls Program.getPC().selectBevetelezesSzallitotolSzallitoirendelesTermekRecord with BTE_id, the quantity multiplied by model.szorzo, and the expiry date. It then calls this.Close() without looking at the result. This happens both in the branch where the user answers Yes to "Helyes a mennyiség?" and in the branch with no warning. The request method returns void, and after removing the load window it throws the response away. A server refusal is therefore silent.

I'll make the request method return bool: true when the response is exactly "OK", and otherwise show the response in a MessageBox and return false. Both call sites on the sheet should then close only on true. I want the message box to stay inside the request method, as other request methods in that class already do, so the form only decides whether to close. On a refusal the user stays on the sheet with the quantity still entered and can correct it or close the sheet by hand. A test should drive a refused record and check two things: the server's text, such as "A rendelés sora már le van zárva!", is shown, and the data sheet stays open until it is closed explicitly.